The logging helpers on `AppLog` have meaningless names such as `nwbhfa` and `nwbhez`. This makes call sites in the print module hard to read, and it is unclear what level each message goes to. The methods should have descriptive names that say plainly what they log, so the interceptor and command code is easier to maintain.

In this file's interceptor methods, `PrintText` and `CloseReceipt` call `AppLog.nwbhfa` with formatted Russian messages: the printed line, and the closed document's operation type and totals. The name says nothing about the level. Elsewhere, `nwbhfa` is used for routine trace output and `nwbhez` for command failures in `Message`. That is probably debug and warning respectively. I'm renaming them to `WriteDebug` and `WriteWarning` on `AppLog` itself rather than adding wrappers. That way there is one name per level and no dead aliases.

Because the method is renamed, every caller must change together or the build breaks. That covers the Shtrih interceptors, the command base, the Base publisher, device structs and the small static log helpers. I'll search the project for any remaining `nwbhfa` and `nwbhez` uses. Format strings and arguments stay the same, so output shouldn't change. A test could check that a `PrintText` call produces a debug entry with the same text as before.